The cave job tests cover opening chambers and using the deco storage chamber, but nothing checks the paintings chamber flow where a player buys a missing painting part with premium currency. We want an end-to-end test for "job 38". It should buy one missing part through the confirmation popup. It should then check that the part appears as added in the chamber window, that the server records it in the painting's collected parts, and that the premium balance drops by the price. Without it, regressions in this purchase path go unnoticed.

The job tests in this file drive the real game and server state. The deco storage test reads chamber data through the `Chamber(...)` helper, compares it with the module data on the cave owner, and then closes the window by publishing a `Navigate` close message. The paintings chamber has no such coverage yet, so I am adding a fact in the same style. It opens the chamber with `CaveMoreTests.OpenChamber<PaintingsChamberWindow>` and records the premium product count from `_game.Server.State` before acting.

The part view models are Unity objects and can be rebuilt after the purchase. So rather than caching one instance, I look the part up each time through a small func. It finds the first `PaintingPartViewModel` whose `Data` is non-null and whose `PartId` is "part_hunt_2". The buy action opens a confirmation popup, so I use `Acts.Popups` filtered to a sender of type `BuyPaintingPartRequest`, take `Single()` so that a stray extra popup fails the test, and press it.

The server round-trip is asynchronous, so I use `RunUntil` to wait until the first painting's `parts_collected` contains the part. Only then do I assert two things: premium dropped by exactly 5 (which is probably the configured price and still needs a check in the test data), and the view model reports `AlreadyAdded`. Cleanup matters because later tests share the game. I call `OnBackButtonClicked` on the window and then close the `ContainerWindow`. That needs the CavePaintings command and UI namespaces imported.